The Sudoku controller's setup and click-handling code is hard to follow because its locals have throwaway names. In the board setup, the per-cell selection highlight is `tempObj`, its row and column lists are `tempHList` and `tempWList`, and the cell components sit in a local called `array`. In the click handler, the clicked cell is `temp`. A reader has to trace each use to learn what these hold. Rename these locals so each says what it is: a highlight, a row's highlights, a column's highlights, the board's cells, the clicked item. Gameplay must stay exactly the same.

Setup runs two loops over w*h indices and derives x and y the same way in each: y = i / w and x = i % w. The first loop takes each child of `mSelectEffectRoot`, names it "x_y" and adds it to the row list in `selectedHDic[y]` and the column list in `selectedWDic[x]` if it is not already there. Then it deactivates it. So `tempObj` is a cell's selection highlight, `tempHList` holds one row's highlights and `tempWList` one column's. The second loop pulls the `SudokuItem` components under `mItemsRoot` into `array` and initialises each one. It sets its coordinates and name, clears `selected` and calls `UpdateUI`. Empty cells get a click listener and go into `needFillList`. In `OnItemSelected`, `temp` is the clicked cell. If it matches `nowSelectItem` the handler returns early. Otherwise the previous highlights are cleared, the new ones are turned on, and the cell becomes `nowSelectItem`.

None of this is a bug. The problem is that the names describe how the values are stored rather than what they mean. The H and W suffixes are especially confusing. H maps to rows (keyed by y) and W to columns (keyed by x), which a reader can easily get backwards.

I'll rename `tempObj` to `highlight`, `tempHList` to `rowHighlights` and `tempWList` to `columnHighlights`. `array` becomes `cells` and `temp` becomes `item`. These are all method-local, so no other code can depend on them. I could also rename the fields `selectedHDic`, `selectedWDic`, `selectedHList` and `selectedWList`, which have the same H/W problem. I'm leaving them alone for now: they are class-level, and other parts of this class may use them. The local `rowHighlights` and `columnHighlights` names already explain the mapping at the point where it is set up. The Chinese comments already say row and column, so they still fit. The English comments about row-major order and Empty cells are unaffected.

The main risk is a missed occurrence. A leftover `temp` or `array` would fail to compile. A mix-up between `item` and `nowSelectItem` in the click handler could compare against the wrong object. I will also make sure `rowHighlights` is read from `selectedHDic[y]` and `columnHighlights` from `selectedWDic[x]`, as before. It would be easy to swap them during the rename, and nothing would complain until the wrong lines lit up.

Behaviour should be identical, so the checks are behavioural. Clicking a cell should light exactly its row and column highlights. Clicking another cell should turn the previous ones off. Clicking the same cell twice should change nothing. Only Empty cells should respond to clicks and count in `needFillList`. A quick play-through covering these cases on a board where w differs from h would catch any row/column swap.